The surfing-profile tool no longer builds against the current CAD piece and drawing libraries. The selection-level values, the front-view mode and the profile tool kinds it uses are no longer named that way in the libraries' enumerations, and sibling tools have the same breakage. I want this tool to use the names the libraries expose today, with its behaviour unchanged: selection mode must still skip point acquisition, front view must still be forced during filtering, and the outgoing, inner and single-point profile paths must still issue the same engine commands.

This tool reads the selection state, shows a task dialog, and runs ToolFilterMatch with the draw view temporarily set to front view. It then acquires points or uses the existing selection, and finally calls mCadPiece.PrTool on one of three branches: the outgoing profile (split on bVmLavo), the inner profile, or the single-point routine. Along the way it relies on CAD_SELLAV members (LSTATUS_FREE, LSTATUS_FREE_SEL, LAVQ_RESULT, LSTATUS_ALLWORK), on enViewMode.VIEW_SET_FRONT, and on CAD_PRTOOL members (PRTOOL_PROFILE, PRTOOL_POINTXX_IN, PRTOOL_POINT). These names no longer match the libraries' enumerations. The neighbouring tools show the same problem with other stale names, such as sel_PROD, Unknown, InsideEach, All, SelBoth and Pianta, so the cause is a library-wide renaming and not a fault in this tool's logic.

I map each old name to its current counterpart by role. The default or "free" level becomes ALBLAV_ACT. The selection level, the one the dialog's radio button 0 sets so that point acquisition is skipped, becomes ALBLAV_SEL. The machining-result level becomes ALBLAV_MATCH, and the whole-program level used by the single-point routine becomes ALBLAV_PROG. Front view becomes VIEWMODE_FRONTE, used both in the IsSelectedLav face test and in the temporary override around ToolFilterMatch. The outgoing profile call becomes TOOL_OUTPROFILE. The inner-profile call and the single-point call both become TOOL_INPROFILE.

I am not adding a compatibility layer such as aliases or a local enum that keeps the old names alive. The sibling files are already moving to the library names directly, and a shim here would leave two vocabularies for the same engine values. The control flow stays exactly as it is. The three checks against the selection level still gate point acquisition, the early exit when fewer than two points are acquired, and the building of the @LIST_IDE list. The saved view is still restored right after ToolFilterMatch.

Two points need extra care. First, the levels are not only compared. vnLavActFace_Level is also cast to int and written into the command string as @TAGLIO_QUOTA=, and the rotate tool in another file does the same kind of cast with the level it uses. The number the engine receives therefore depends on the numeric values of the new members, not only on their names. I still need to confirm in the library that ALBLAV_MATCH, ALBLAV_ACT and ALBLAV_PROG carry the values the engine expects for those three branches. Second, PRTOOL_POINTXX_IN and PRTOOL_POINT both map to TOOL_INPROFILE. That is probably correct if the library merged the point variants into a single kind, but I need to check it, because the single-point branch could otherwise send a different tool kind than it did before.

The other tools have to change in the same pass, since this is one renaming across the whole project. I can see it covers the enTipoLav and ST_LINEA references, the SelBoth and Pianta view modes, and the AssignGeoLav calls, which now take an extra argument. Any remaining reference to the old names anywhere in the project will fail to build, so a full build is the first check.

A test should pin down several things. With radio button 0 selected, no points are acquired and @LIST_IDE is left out. During ToolFilterMatch the view is front view, and afterwards it is restored to what the operator had. Each branch calls PrTool with the intended tool kind. Finally, each command string carries exactly the @TAGLIO_QUOTA number the engine expects, which guards against a silent change in value.